When a tagger dies, the game hands the tag to someone else. If that next tagger later dies, the unit the game handed it from is wrongly credited with a kill, even though it never touched anyone. Only a unit that actually tagged another by touch should get the kill credit when that tagger dies.

Today ChangeTagger always sets pTarget.m_pTaggedBy to pFrom. Die's comment says a dying tagger credits a kill to whoever passed it the tag. Every path that goes through ChangeTagger therefore records a "tagged by" unit. That includes the game handing the tag on after a tagger dies, not only a tag made by touch. So when tagger A dies and the tag goes to B, B's death later credits A. That is what the new test pins down: kill A, wait for the tag to move to B, kill B, and check that A's m_iKillCount has not changed.

ChangeTagger is shared by both paths. Rather than add a parameter, I'll have it clear m_pTaggedBy to null. The touch path, TaggerCheck, then sets pUnit.m_pTaggedBy = this right after calling ChangeTagger, so tagging by touch still credits the toucher. I'll update the doc comments on Die and ChangeTagger to say this. Other callers of ChangeTagger probably should credit no one, but each one still needs a look to be sure.